The hook list and the module clamp list in the IXRATEC rack-system user control go by different control names in different parts of the partial class. Loading a saved rack system and building one from the form therefore do not reliably use the same control. Saved hooks and clamps may not be reselected, and the chosen values may not be read back. Each of the two lists should be one control with one clear name wherever it is filled, selected, enabled or read. This keeps load and save consistent, and the names should no longer suggest the wrong content.

Right now the part of the class that builds the rack system from the GUI, along with initDachhaken, fills and reads the hook list through lb_BodenSparrenhalter. It reads the clamp selection through cb_Klemmsystem. The other part of the same partial class does the same work under other names. There, the flat-roof toggle, the reselection of a saved Dachhaken and the fallback to the first entry all go through cboKlemmsystemBezeichnung. The saved Modulklemmen are matched against cboKlemmsystem.

The comments make it plain that these are the same two lists. "This list holds hooks" sits next to cboKlemmsystemBezeichnung. The placeholder comment in initDachhaken refers back to erstelleGestellsystemVonGUI skipping non-Haken entries. So one list is named after a floor rafter holder in one place and after a clamp designation in another. Neither name describes what the list actually holds.

I want one name per control, and I want it to say what the control holds: comboDachhaken for the hooks and comboModulKlemmen for the clamps. I could keep one of the existing names and update only the other file. But lb_ suggests a list box, and cboKlemmsystemBezeichnung would go on misleading anyone who reads the hook code. Both existing names carry the wrong meaning, so renaming every use to descriptive names is cleaner than picking the lesser evil. The designer part of the class still needs a look. It has to declare these two controls under the new names, with any event handlers rewired to match. Other files that reference the old names also need checking.

The behaviour itself should stay as it is. In initDachhaken, the IXRATEC_RELAY_EINLAGIG system adds real Haken objects. The two trapezoid system types each add a single text entry instead. When the list is not empty, index 0 is selected. The reader keeps its TypeOf check, so a text entry never gets cast to Haken and l_Haken stays unset. The loader keeps its own type check before comparing against the saved Dachhaken. When no entry matches, the first one is taken, and an empty list stays at -1.

For the clamps, the print-setup flag behaves the same as before. l_DruckSetupZB becomes True only for LAMINAT_ALUMINIUM_ELOXIERT on a frameless module, or ALUMINIUM_ELOXIERT on a framed one. That cast has no type guard. It relies on the clamp list holding only Klemmsystem values, which is probably what initKlemmen fills it with, and I'm not changing that. Flat roofs still disable the hook list alongside the reduction group.

A test should load a saved rack system with a known hook and a known clamp system. It should check that both lists reselect those entries, then build the system from the GUI and confirm the same Dachhaken and Modulklemmen come back. For each trapezoid system type, it should confirm that no hook is produced from the placeholder entry. It should check that the print-setup flag follows the frame and clamp combination above. It should also check that selecting a flat roof disables the hook list.